When the app connects and picks the first available core from the core list, the core drop-down stays blank, so it doesn't show which core is in use. After a disconnect, the COM port number field can stay unusable, so the user can't pick a different port before reconnecting. Both should reflect the real state.

In the two connect paths, when CoreSelectList has entries, the code sets core from CoreSelectList[0] but never touches _coreComboBox. The list is populated, but nothing is selected, so the UI shows no core while the code is already working with the first one. I'll set _coreComboBox.SelectedIndex to 0 in both places. That keeps the combo box in step with the value chosen, and it's better than reading the core back from the box. One thing I still need to check: if a SelectionChanged handler is wired to _coreComboBox, setting the index may fire it during connect. I'll look at that handler to make sure it doesn't redo work or reconnect.

In the disconnect branch, ComPortNum is made Visible again, but its enabled state isn't restored. It is probably disabled somewhere during connect, which would leave it visible but greyed out. Setting ComPortNum.IsEnabled = true there puts it back in line with the label and the connect button. To test this, connect and check that the core box shows the first core. Then disconnect and check that the COM port field can be edited.